A capture's decoration settings (background and the like) can still be edited in place once created. That lets code change a document's decoration without going through the normal decoration update path. Decoration values should be read-only after creation, with the toolbar still working as before.

Right now the background picker's SelectionChanged handler makes a copy with an empty `with { }` and then assigns `d.Background` through a setter before passing the copy to ChangeDecoration. That only works while Background has a public setter, and that setter is what allows in-place edits. Once the decoration's properties are made init-only, which is probably the change going in elsewhere, this assignment will no longer compile. The simplest fix is to set Background inside the `with` initializer, so the copy is built complete and nothing is mutated afterwards. I keep the index-to-colour mapping exactly as it is: 1 black, 2 transparent, 3 light blue, anything else white. I shorten the comment, because the point that the copy leaves the document untouched until SetDecoration still holds.

Other decoration controls on this toolbar probably follow the same copy-then-assign pattern, and I still need to check each one. A test should pick every background index and check the colour string passed to ChangeDecoration. It should also confirm that the document's current decoration stays unchanged until the update is applied.